Several import and export routines hand strongly typed objects, mostly SimpleImportAttribute instances and attribute variables, straight to runtime helpers that expect the Vulcan usual type: AAdd when building attribute arrays, and IsInstanceOfUsual when checking whether an attribute is dynamic. These calls lean on an implicit conversion that the current build probably no longer applies cleanly. The conversion should be made explicit wherever this happens, so the code compiles predictably. Import and export behaviour must stay exactly as it is now, including the attribute columns, mandatory flags and dynamic-attribute detection.

In this file, the setup routine creates a series of SimpleImportAttribute objects for the classification number, name, responsibility, contract, status, quantity, unit, location, description, alternative trade number, product name, manufacturer and supplier. It adds each one to aAttribs with Functions.AAdd and keeps most of them in typed fields such as oNumberAttribute or oSupplierAttribute. Later, the row loop skips the number attribute and asks Functions.IsInstanceOfUsual whether the current oAttribute is a "DYNAMICIMPORTATTRIBUTE". In every one of these calls a typed object goes into a parameter declared as the usual type, and the compiler has to find the conversion on its own.

My guess is that this implicit step is what fails now, either because the conversion is no longer chosen automatically or because the overload resolution has become ambiguous. The same pattern shows up across the related importers and exporters: the room and equipment importers, the product updater dialog, the article importer with its IVarPut call, and the export column code. The fix has to be mechanical and uniform, applied everywhere the pattern appears and not only here.

I am going to wrap each argument in __Usual.op_Implicit at the call site. That is the same conversion the compiler would have used if it had picked it up implicitly, so the runtime meaning stays the same. I could instead change the helpers' signatures, cast to object and hope some other overload fits, or rebuild aAttribs as a typed list. All of those reach much further into shared runtime functions and into every consumer of aAttribs, and the array-of-usuals contract is used throughout the importer base classes. An explicit conversion touches only the argument expressions and leaves the logic alone.

The most delicate point is object identity. The comment above oNumberAttribute says ImportRow compares attributes by reference, so the object stored in aAttribs must be the same instance as the one kept in the field. Wrapping an object reference in a usual should carry the reference and not a copy, so these comparisons should keep holding. I still want to confirm that for this runtime. The IsInstanceOfUsual checks go on comparing against the same class-name strings, so dynamic detection should be unaffected. Null values are another case to think through. In the level check in one of the other files, Empty has to keep treating a null LevelItem as empty after wrapping. That matters because the branch right after it logs LANG_LEVEL_NOT_FOUND.

Beyond this file, the same wrapping is needed in every place that passes a typed object to AAdd, IsInstanceOfUsual, Empty or IVarPut. I need to search the rest of the project for remaining unwrapped calls, so that the build does not just move the problem from one file to the next. I will not change the attribute construction, the IsMandatory settings or the order of columns, because that order decides how the import columns line up.

A test should build the attribute list and assert three things: the number of entries is unchanged, only the number attribute is mandatory, and each stored field is reference-equal to its entry in aAttribs. It should then run a row through the import with a dynamic attribute present and check that the system-or-component decision still happens. It should also check that a plain SimpleImportAttribute is not treated as dynamic. For the level importer, a case with no current level should still log the not-found message.